Across the UI and model code, many counters are still called `num`, `num1`, `flag` or `flag2`. Readers have to stop and work out whether each one means an owned count, a required count, remaining characters or a star level. That slows review and has led to swapped meanings. The goal is descriptive names, with no change in behaviour.

In MarryImmortalView's break-cost loop, `num` holds the required quantity from `data.Consumables[i][1]`, and `cnt` holds what the bag owns. The text then shows "owned/needed" and turns green only when `cnt >= num`. Because `num` is vague, the check is easy to misread as comparing two owned counts. Renaming it to `needCount` makes the comparison read as written. I am renaming rather than restructuring so the format string, the `>=` condition and the red/green colouring stay exactly the same.

The same cleanup applies to the related views and models. The one case to watch is HolyEquipModel, where the key/value locals were named backwards: `num` held the star and `star` held the count. Those names have to be swapped carefully so that `vo.star` still gets the key and `vo.num` still gets the value. A check should confirm that the displayed strings, colours and suit activation all come out unchanged.